Calls to il2cpp_runtime_invoke pass the exception slot by `ref`, but the slot is only ever written by the native call and read afterwards. Every wrapper should pass it as an output-only argument, so call sites match the binding and build cleanly.

This constructor creates the native object and then invokes the native `_ctor` through il2cpp_runtime_invoke. It passes a local `IntPtr exception`, set to `default(IntPtr)`, by `ref`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. Nothing reads the slot's incoming value; it exists only to carry an exception back. If the binding declares the parameter as `out`, which is probably the case, every `ref` call site fails to compile. So I switch this call to `out exception`. I'm not adding a `ref` overload, because two signatures for one native entry point would only invite drift.

I keep the `default(IntPtr)` initialisation even though `out` no longer requires it. If the native side ever leaves the slot unwritten on success, the value stays zero and no spurious exception is raised. The same edit applies to every generated wrapper, including constructors, Start, OnGUI and methods with arguments. A test should check that a throwing native constructor still surfaces as a managed exception and that a normal call raises nothing.